Loading the Active Directory user list into the user dropdown leaves the directory objects it creates undisposed. These are the entry, the searcher and the result collection, and they hold unmanaged handles. Opening this screen or refreshing the list repeatedly can therefore build up connections and resources until garbage collection gets to them. The list should fill exactly as it does now, with those objects released promptly every time, including when a search fails.

Right now the code builds a DirectoryEntry inline as the DirectorySearcher's root, runs FindAll, and fills cboUsuarioAD from the SearchResultCollection. None of the three objects is disposed. SearchResultCollection is the one the documentation specifically warns about, because it holds unmanaged memory that is not freed reliably unless Dispose is called. The whole block sits inside a try whose catch swallows any Exception. That covers an unreachable server and the exception SelectedIndex = 0 raises when no user comes back. So on any failure the objects also just leak until finalization.

I'll wrap each of the three in its own nested using: the entry first, then the searcher built from it with the same object initializer, then the collection from FindAll. Disposal then happens in reverse order on both the normal path and the exception path, and the catch still runs afterwards. I'd rather not track them in a finally with null checks, because the usings stay correct even when FindAll throws before the collection exists. The null check on resultCollection and the loop body stay as they are and only move inside the innermost using. The filter, the loaded property and the swallowing behavior do not change. A test should confirm that the list still fills and sorts with the first user selected. It should also check that an empty result leaves the list empty and an unreachable server leaves the previous items untouched, with no exception reaching the caller.